In XFeedbackItem, the local names in the two methods that fill a feedback row are hard to read. The parameter of SteInfo is called `str`, which says nothing about what it holds. The array from splitting the user's head string is called `strheadFrame`, which hides that it holds an avatar index and, optionally, a frame name. Please rename these so each name says what it holds. Do not change behaviour: same text, avatar, frame and timestamp handling. This is a readability cleanup and only touches this file.

SteInfo turns on the frame image and puts its `str` argument into iTextContent. It also sets the username from XUserInfoManager.XUserInfo and splits XUserInfo.head on commas. It passes the second part, or string.Empty when there is none, to XResourcesUtils.ResourcesImage for the frame. The first part goes through int.Parse to pick an entry in avatars, which is loaded through AssetManager.Instance.LoadSprite. Last, it clears iTextTime. The second method does the same split and sprite loading, fills the content from xFeedback.playerText and sets the time to xFeedback.createTime. Both call the split result `strheadFrame`, a name that mixes "string" with "head frame" even though element zero is an avatar index. `str` is the same kind of type-named label.

I'll rename the parameter to `text` and the array to `headParts` in both places. The new names match the existing comment, which already says head holds "avatarIndex[,frameName]". Pulling the repeated split-and-load block into a helper would also be reasonable. I'm keeping this to renames so the change stays mechanical and easy to review. A parameter rename is harmless for callers passing arguments by position. Anyone calling SteInfo with a named argument `str:` would break, so I still need to search the project for that. The method name SteInfo looks misspelled, but renaming it affects callers and possibly inspector or event bindings, so I'm leaving it as is.

Edge cases stay exactly as they are. The frame still falls back to string.Empty when there is no comma. int.Parse still runs twice on the first part, and an index outside avatars still throws as before. This is a behaviour-neutral rename, so no new test is needed. Any existing check should give the same content, avatar, frame and time for a head with a frame and for a head without one.